The label auto-width code in the print_faktor_va_daryaft_vahed2_takhfif2 report names Graphics and GraphicsUnit without a namespace. Alongside other project changes these short names are probably ambiguous or bind to the wrong type, which can break the build. The measuring code should always use the System.Drawing types, with unchanged results.

The handler gets a screen Graphics from Graphics.FromHwnd(IntPtr.Zero). It sets PageUnit to Inch when ReportUnit is HundredthsOfAnInch, with px at 100. Otherwise it uses Millimeter, with px at 10. It then calls MeasureString on the sender XRLabel's text and font. All of this depends on the short names Graphics and GraphicsUnit binding to System.Drawing through the file's imports. In a DevExpress report project another imported namespace can plausibly bring in a type with the same name. Related fields are also being renamed with underscores (_kharidar1, _titr, _update_text), which suggests name collisions are the wider concern. So I probably can't rely on the short names resolving as intended.

I'll write System.Drawing.Graphics and System.Drawing.GraphicsUnit in full at these spots. The other option is to change or add Imports at the file level. That reaches every other use in the file and could move the conflict somewhere else. Full names fix only this method and leave the logic as it is: the same units, the same px factors, and the same MeasureString call. Other short uses of Graphics or GraphicsUnit in the project still need a look. A check should confirm the project builds and that an auto-sized label gets the same width as before under both report unit settings.